When a map loads, the map loader reports success purely on elapsed time, whether or not the map scene ever became active. A slow or failed load is treated as complete. The loader should confirm the map scene actually loaded, report a failure if it never does, and never hang.

Right now the map-loading coroutine waits a fixed 3 seconds, then waits `_mapLoadDelay` (5s by default), then updates current-map tracking. It never looks at which scene is active. If `mapData.sceneName` loads slowly or not at all, the loader still goes on as though it succeeded. I want to put a real check after the 3-second minimum. The coroutine polls every frame until `SceneManager.GetActiveScene().name` matches `mapData.sceneName`. The deadline is 15 seconds, and I measure it with `Time.unscaledTime` so a paused or slowed timescale can't stretch it.

If the deadline passes without a match, the coroutine logs an error and clears `_isLoading` so later loads aren't blocked. It then invokes `OnMapLoadFailed` and exits. That event probably needs a look to make sure it is declared and that listeners handle it. After a successful match, `_mapLoadDelay` becomes pure settle time, and the comment should say so. A test should pin down two cases: a scene that never activates fails after about 15 unscaled seconds and resets `_isLoading`, and a scene that does activate still runs through to the tracking update.